When two upload screens, such as the education cess and higher education menus, each keep a pending batch under the same file name, approving from one screen can post the other screen's batch. Approval should post only the approving menu's own pending batch and leave the other screen's batch pending. Otherwise the wrong rows get posted and the wrong batch gets deleted.

Today FnPostPending reads the pending copy from SAM_tUnAuth by TblVal alone and takes the first row by PKID. TblVal is built from purpose and file name, so two menus uploading a file of the same name probably share a TblVal. The first row may then belong to the other menu, and the approver posts that menu's rows into its own detail table. FnApprove already locks the approving menu's pending row in the same transaction. So rather than pass the menu id down through every override, I narrow the read to the row locked by this transaction, using xmax equal to pg_current_xact_id()::xid. I also update the doc comments to say the copy read is the one FnApprove locked.

The new test uploads one row under OM_EduCess with file name "sh". It then approves through OM_HighEdu with two rows. It asserts P003, two posted rows in SAM_tHighEduUpldDtl, and one batch still pending. The MICR test also gains a check on TotDrAmt in SAM_tUpldHdr.